Initconnection has no test for a login set up as a family sub-HO, one whose scope is defined by client families rather than by branches. Such a login should see only the families it may log in for, plus the branches and clients that belong to those families. Families marked as not allowed, and their branches and clients, must stay out. Without a test, a regression here could widen or empty a family user's view without anyone noticing, so this behaviour needs to be pinned down.

Existing tests cover a wrong password and a missing login row, but not how Initconnection fills the sub-branch arrays for a restricted login. The tbliebranch row decides what kind of restriction an operator has. Here that means nsubho = 1 and nfamily = 1 with every other flag at 0. The allowed families probably come from tblsubcodes through callowldlogin. I expect Initconnection to fill gaSubbranchcode with the family codes, gaSubbranchho with the branches of the matching ldfibs clients, and gaSubbranchclient with those clients. Each array seems to end in a single " " element, and the assertions include it.

The seed data needs two families with opposite flags: FAM1 with 'Y' and FAM2 with 'N'. Each gets one client on a different branch, C1 on B07 and C2 on B09. The test then fails if the filter is dropped or inverted. The operator's own branch, B01, should not appear in gaSubbranchho, because the scope comes from the families, not from the operator's branch. The ldfibs rows use nfinancialyear 2024 so that they match the "2024-25" year passed in.

The login also probably checks the caller's IP against tbltempoperationstatistics. So I seed a row with nopercode -1 and address 127.0.0.1, and pass that same address to the call. The test should assert the "99~" return first, so that a failed login shows up as a clear failure before the array checks run. The tbliebranch, tblsubcodes and ldfibs tables are cleared for the private firm T8SHO at the start, which lets the test be rerun and keeps it from touching data used by other tests.